On tablets, opening a checklist shows the phone version of the checklist page, so the task items never use the wider screen. The tablet checklist page should be what tablets get, with its task tiles laid out in a number of columns that suits the screen width and kept square. It should re-lay itself when the width changes or the filter area changes its layout.

Navigation currently maps `TaskTemplatesViewModel` to `MobileChecklistTaskTemplatesPage` for both idioms, so `TaskTemplatesPage` is never reached. The page is not ready to be reached yet. Its constructor only calls `InitializeComponent`, so `TaskList` never gets the item template that `CreateTaskItemTemplate` builds. The existing body also calls `SetRowHeight`, which this class needs to define. I want one place that reloads the grid for a given width. It will record that width in `LayoutWidth`, clear a pending-layout flag, pick the column count, then set the row height. A second size change at the same width should not redo this work unless the filter control's `LayoutChanged` has fired in between. That is why the constructor subscribes to it and sets a flag. Declaring that flag as `new bool LayoutChanged` hides the event this page inherits. I accept that, but it is worth keeping in mind.

For the column count I use the shared `AdaptiveDesign.GetDeviceConfig` rather than thresholds local to this page. It expects physical pixels, so I multiply the layout width by `DeviceDisplay.MainDisplayInfo.Density`. The row height is the width divided by `SpanCount`, which gives square tiles. The span is set first, so the division always uses at least two columns. The navigation map has to send tablets to `TaskTemplatesPage`. A tablet test should open "Forklift check", wait for the list's `SpanCount` to reach 4, and then check that marking an item OK is stored.